The OCS data provider checks whether its client is null by casting the field to Object before the comparison, and it does this in several places. The casts are noise that make readers wonder what special equality behaviour they are working around. The null checks should read as plain comparisons so the connection, login, init, close and subscription-clearing code is easier to follow, with behaviour left as it is.

Right now LoggedIn, the connection-status getter, the init path, the close path and ClearSubscriptions each compare the ocs field to null only after casting it to Object. That cast makes the comparison a reference check that skips any user-defined == operator on the client type. The cast is the only thing that looks odd here. The logic around each check is already clear: report Disconnected, create a new EvnoVo.OcsClient, call Close, or clear subscriptions.

I want to drop the cast in all five spots and leave each condition otherwise untouched. I could add a helper like IsClientAvailable, but that would add indirection for a one-token check, so plain comparisons are better. The one edge case is whether EvnoVo.OcsClient, or the type of the ocs field, overloads ==. If it does, and treats a live object as equal to null the way COM or wrapper types sometimes do, the meaning changes. I still need to look at that type before finishing. A test should cover a provider with no client, checking that it reports Disconnected and LoggedIn false and that Close and ClearSubscriptions do nothing. It should also check that init creates the client only when none exists yet.